When the hero dies, the die panel is up and the game is paused. Pressing pause or back at that point can still unpause it, leaving the game running behind the die panel. While the hero is dead, pause and back should do nothing until the player revives or leaves.

In the update loop, CheckPressPause toggles _paused through PauseGame whenever the button is pressed. CheckPressBack closes the pause whenever _paused is true. Neither check knows about death. The die flow leaves the game paused with the die panel showing, so one press of either button runs PauseGame(false, …). That resumes time and gives control back behind the panel. The fix is to skip both input checks while _heroHealth.IsDead. I am gating the input here rather than making PauseGame refuse to unpause, because the revive path probably has to unpause through that same method, and blocking it there would break revive.

The test should kill the hero and check that the die panel is active. It then presses and releases the pause button and asserts that the game is still paused, Time.timeScale is still 0 and the hero controller is still disabled. After that, ReviveButton should still work. Back needs the same guard, because _paused is true at that moment.